Three item bugs need fixing. Oil fire spreading checks the same side twice and never reaches the opposite side. Using a Teleporter where no spot at least 20 units away exists leaves the game stuck in an endless search. And the RemoteControl can be combined with hackable, functional targets that are not real objects, even though it needs an actual object to operate and name. Each of these should behave sensibly instead.

In the oil fire-spread block, the first check uses `y + yChange`, and the next one, which should cover the other vertical side, uses `y + yChange` again. So one neighbour is tested twice and the opposite one never is. The fix is to use `y - yChange` in both its `HasLOSPosition360` call and its `FireSpreadOil` call. For the Teleporter, the do/while keeps calling `FindRandLocation` until the result is at least 20 units from the agent. On a small or cramped map that can loop forever. I'll cap it at 10 attempts using the existing `numLoops` variable, reset to zero first. If the last attempt is still close, I accept it rather than fail the item. I also fall back to the agent's own position when the result is `Vector3.zero`, since that probably means no valid location was found. A real tile at the origin would be treated the same way, which seems acceptable.

The comment above the RemoteControl branch says the target must carry an ObjectReal component. The condition only checks `hackable` and `functional`, so I'll add `otherObject.isObjectReal == true`. A pre-check is better than guarding later inside the branch, because it stops the use before anything happens. Other branches that assume ObjectReal still need a look. Tests should cover four things: fire spreading to tiles both above and below; a Teleporter on a tiny map ending within 10 tries; the origin fallback; and RemoteControl being rejected on non-ObjectReal hackables.